The worksheet pivot table object does not expose the public pivot table API. Code that reads a sheet's pivot tables cannot cast one to IPivotTable and use it: the field collections, grand totals, null and error strings, captions, layout, style options, table ranges, data field creation and deferred updates are all unavailable. The table also cannot be cloned or renamed as a copyable element. The worksheet pivot table should implement the public interface fully, apply each change to its layout, and support copy and rename, so that scripts and the UI work on real tables.

Today SpreadsheetPivotTable derives only from PivotTables.PivotTable. It holds the layout state as internal fields: the caption strings, _pivotTableStyle, _location, the page counts and the first data row and column. Nothing maps that state onto IPivotTable. Other code already assumes the mapping exists. The table-style deletion path casts a PivotTables.IPivotTable to SpreadsheetPivotTable, reads TableStyle and sets TableStyleInternal. The reader registration names SpreadsheetPivotTable directly. So the class has to implement IPivotTable and CopyableElement itself. The file also carries stale definitions: a PivotPageField struct and the _rowItems/_colItems arrays. I will drop them, and I will check that the base or another file provides PivotPageField before the build relies on it.

I plan explicit interface implementations that forward to the base members: Options, Indent, MissingCaption, ErrorCaption, PageFieldWrapCount, GetRepeatLabels. Each setter that changes layout goes through a private UpdateLayout. It calls NotifyUI(false) unless _deferLayoutUpdate is set. Update() always lays the table out, which covers both DeferLayoutUpdate and a cache refresh. Style-only setters, such as the stripes and header toggles and TableStyle, call Repaint instead. Repaint only invalidates the table range through the UI manager when one is attached. Relaying out for those would be wasted work.

The grand-total mapping is the trap here. RowGrand reads ShowGrandTotalForRows but writes the ColGrandTotals option, and ColumnGrand does the reverse. That matches what the options command does. I will state this in a comment so nobody "fixes" it. AllowMultipleFilters set to false also clears existing filters through ReplaceFilters, because the option makes no sense while several filters stay on a field.

The ranges need care. TableRange1 returns null for an empty location. TableRange2 extends upward by _rowPageCount plus one blank row. It widens to colPageCount groups of three columns, less the final gap, and never narrows below the table. DataBodyRange offsets the location by _firstDataRow and _firstDataCol. DataPivotField returns null while the values field is Hidden. The Name setter goes through PivotTables.UpdatePivotTableName and throws ArgumentException on an error message. Clone attaches the same cache and copies via CopyTo, then copies name, location, both style fields and the style info.

Number formats need their ref-counting wired in. I will add RemoveNumFmt and IncreaseNumFmtRefCount overrides against the workbook's number format storage. The SetNumberFormat override interns the format so equal formats are shared. UpdateNumFmtRefCount counts ids after a load, since the reader does not count them. RowAxisLayout maps Compact and Outline onto the options and onto every field. Tabular clears both. Outline sets IsOutlineForm and clears IsCompactLayout per field.

The new usings (PivotTables.API, API.PivotTables, UI, Printing) bring in the impl types, ActionCategory and the Order enum. Other files may need type qualification where names now clash. The generator's API.Range is one such case. Tests should pin down a few things. The RowGrand and ColumnGrand option bits. TableRange2 with page fields, and with none. Null ranges when the location is empty. No relayout while deferred until Update is called. Clearing filters when AllowMultipleFilters is turned off. Rename to a duplicate name throwing. And that a clone keeps its style and location.